Several members of the Units enum cause trouble when code asks which unit system they belong to. GetUnitSystem has no case for them, so it throws, even though several of them already have display strings. Among them are fin density per metre, moisture-removal efficiency, mass flow in kg/h, volumetric flow in L/min, some humidity-ratio variants, miles, lbm·in² and pressure head in metres. Gallons also has no display string. Every unit the library offers should both report its system (SI or USC) and render a label. Callers should not hit an exception on a valid enum value.

GetUnitSystem maps each Units member to UnitSystem.SI or UnitSystem.USC with one switch case per member. Anything unlisted falls through to a default that throws. The comment above the switch already says the lookup is incomplete: it notes that several members GetUnitsString maps have no case here. Any caller that converts or groups values by system therefore fails at runtime on those units, though the enum offers them as legitimate choices. Whoever chooses a unit, whether a preference screen or a conversion path, has no warning that a given member is unsupported.

The cause is simply that the two switches do not cover the same members. The gaps I need to fill are DensityFin_finM, both EffiencyMoistureRemoval members (lbmKWHR and kgKWHR), FlowRateMass_kgHOUR, FlowRateVolumetric_lMIN, HumidityRatio_lbmLBM and HumidityRatio_grainKG, Length_mile, MomentOfInertia_lbmin2, and Pressure_m. Separately, GetUnitsString has no label for Volume_gal, so gallons as a volume cannot be displayed even though the volumetric-flow side already knows gal/min. I still need to check whether Volume_gal has a system case in GetUnitSystem. If it doesn't, it needs one too.

I'll keep the explicit per-member switch rather than inferring the system from the member name's suffix or adding a default that guesses. The file's style is one explicit line per member, grouped by quantity with customary and metric variants side by side. A throwing default is the right behaviour for a truly unknown value, because it surfaces omissions instead of silently labelling them SI. So I'll insert each new case next to its siblings and leave the default alone. Once the switch is complete, the caveat in the comment about members GetUnitsString maps is no longer true, so I'll shorten that comment. It will then just say that unhandled members reach the throwing default.

Most of the classifications are obvious: kg/h, L/min, fins per metre and kg/kWh go to SI, while lbm/kWh, miles and lbm·in² go to USC. Pressure_m is metres of head, the metric counterpart of Pressure_ft, so it goes to SI. HumidityRatio_lbmLBM is a dimensionless ratio expressed in pounds, and it sits with grain/lbm as USC. HumidityRatio_grainKG is the awkward one, because grains are a customary mass but the basis is per kilogram of dry air. I'll put it in SI because the reference mass is metric, and that is how a metric-preferring user would encounter it. Still, it's a judgement call worth a line in review. The misspelling "Effiency" is in the enum member names themselves, so I use them as they are and don't rename anything here.

Nothing else in this file needs to change. Whether any conversion tables elsewhere are missing factors for these same units is worth a look. A system mapping alone doesn't make a unit convertible, and a caller that now gets past GetUnitSystem may fail one step later.

A test should enumerate every value of Units and assert two things: GetUnitSystem returns without throwing, and GetUnitsString returns a non-empty string. That pins the two switches together, so the next member added to the enum fails the build's tests instead of failing at runtime. I'd also add a few spot assertions on the classifications that aren't self-evident, namely HumidityRatio_grainKG as SI, HumidityRatio_lbmLBM as USC and Pressure_m as SI, plus Volume_gal rendering as "gal".